RdpClientPrefsForm still refers to BasicForm and HelpTopic by their old namespaces, Obrotro.CMI.WIExt.Forms and Obrotro.CMI.WIExt.Util. The shared dialog base and help topics now live under Obrotro.CMI.WIExt.WIForms. The form should point there so it builds and keeps its base dialog and help link.

Today RdpClientPrefsForm derives from Obrotro.CMI.WIExt.Forms.BasicForm, and its resource setup sets the help topic with Obrotro.CMI.WIExt.Util.HelpTopic.manageClientDeployment. Both names are fully qualified, so a using directive would not redirect them. The form's namespace is Obrotro.CMI.WIExt.WIForms.ClientDeploy, and dialogs in WIForms subnamespaces, such as the new ManageAuth add/edit forms, already derive from an unqualified BasicForm. So I take it that BasicForm and HelpTopic resolve under WIForms now. I keep the full qualification and just swap in Obrotro.CMI.WIExt.WIForms. Trimming to short names would rely on namespace lookup and on whatever using lines the file has.

The form still uses u_helpExtender, u_bottomPanel and the OK/close flow from the base class. Those members probably need to exist unchanged on the WIForms BasicForm, and I should check that. Other files that still use either old path probably need the same edit. A build is the main test. A quick check that the dialog opens and its help goes to manageClientDeployment settles the rest.